UILogicHelper has some small clutter. Boolean parameters are compared against true, and GetAtlasByName stores its result in a throwaway local before returning it. The code should read cleanly, with no change in behaviour, as part of a wider tidy-up of the UI scripts.

In the quality-colour helpers, the checks on _isPartner and _General are written as comparisons with true. Because these are plain bools, the comparison adds nothing, and the bare condition is the idiomatic form. GetAtlasByName calls m_delegateGetAtlasByName, stores the result in a local ia, and returns it. The local has no purpose, so I can return the delegate's result directly. None of this changes control flow. GetPartnerQuality is still called under the same conditions, and the branching in the General path stays the same. The atlas lookup still goes through the same delegate with the same argument.

The same kind of cleanup is happening in the other UI scripts, so I'm only touching readability here. I'm leaving the delegate-override paths and the colour logic alone. GetAtlasByName still calls the delegate without a null check, so that behaviour is also unchanged.

There is no new behaviour to pin down. Existing callers such as MissionItem should get the same atlas and colour strings as before.